On the program page, the multiline notes box overlaps the rows beneath it, starting with the commissioning checkbox, so those fields are partly hidden and hard to use. Each row should start below the full height of the notes box, with nothing overlapping.

Right now the notes box goes through AddRow while it is still a plain single-line TextBox. Only after AddRow has returned do we set Multiline to true and Height to 60. AddRow fixes the control's Location at m_intNextRow and probably advances m_intNextRow using the control's height at that moment. So the next row, the commissioning checkbox, is placed as if notes were one line tall, and the 60-pixel box then grows down over it and the rows after it.

I could bump m_intNextRow by hand after growing the box, or make AddRow lay out again later. Both are more fragile than building the control fully before adding it. So I create it with NewTextBox(false), set Multiline first (a single-line TextBox won't take the larger height), then Height, and only then call AddRow. AddRow's return value isn't needed here. AddRow now sets the width of TextBox controls and still clamps it to the page width, so notes still gets its width there. A test should check that the commissioning checkbox's top is at or below the notes box's bottom.